The first scene builds the HUD's menu (inventory button with its red dot, stats and passive buttons, wired to the HUD's character, stats and passive panels) in two places: the HUD itself and the buttons on the label. Both copies are identical field by field, so one can drift from the other when a button or panel is added. Build that menu in one place so both HUD menus always come out the same.

Right now the HUD builder creates a "HUDMenu" child carrying a CanvasGroup and UI_HUDMenu, then assigns canvasGroup, characterPanel and statsPanel, creates the inventory button with its "Reddot" image, the stats and passive buttons bound to OpenStatsUI and OpenPassiveUI, and passivePanel. After that it adds the journal and hard mode buttons. The label builder repeats the same setup under "HUDButtons" and assigns the result to label.hudButtons, minus the journal and hard mode buttons. I'll pull the shared part into a helper that takes the parent to create under, the HUD to look the panels up in, and the child's name, and returns the UI_HUDMenu. The parent and the HUD have to be separate arguments because the label's menu sits under the label but still finds its panels in the HUD. This is the same approach as the shared keyword-viewer builder used for the tooltips.

The journal and hard mode buttons stay at the call site in the HUD builder, added after the helper returns, because only the HUD's own menu has them. The order of the shared children does not change, and the journal button still comes after the passive one. A test should check that both menus have non-null inventory, stats and passive buttons and a red dot, that their panel references point at the HUD's panels, and that the journal and hard mode buttons exist only under "HUDMenu".